When exporting to EPANET, unitized fields go through this unit-conversion transformation. It works out a source unit and a target unit, SI or US from the data target, but never converts the value. Values come out in the field's working unit, not the file's unit. Each exported value should be converted to the unit the file is written in, and missing values should stay empty.

Today the transformation's constructor sets m_fromUnit and m_toUnit. It takes them from the "sourcesiunit" and related attributes when the target's AreUnitsSI is set. Without explicit unit attributes, it asks EpanetExporterDataTarget.GetTargetUnit for the dimension of m_fromUnit. Nothing then uses m_toUnit on the value itself, so the value is probably written as read. I will override TransformValueImpl. Null and DBNull will return null, so an absent value stays absent and does not become zero. Anything else I convert with Convert.ToDouble using InvariantCulture, so the number does not depend on the machine's locale. Then I call m_toUnit.ConvertFrom(value, m_fromUnit). I do the conversion here, next to the units it needs, and not in each caller.

The other transformations in this namespace now cast to Domain.DataExchange.Exporter in full. A bare Exporter probably clashes with this namespace, Syrofen.Idaho.Exporter.Epanet. So I qualify both casts here the same way. Tests should check that a value in the SI and US paths comes out in the target unit, and that null and DBNull give null.